The bubble-splitting helper in FireController is hard to read. Its position parameter is just called `b`, there is a misspelled local `NewPOs`, and a needless temporary variable plus an explicit cast clutter it. I want it cleaned up with clearer names so that splitting behaviour stays exactly as it is today.

Today `Splitter` takes the parent bubble's position as a parameter named `b`. It copies `SplitBubble[BubbleToSplit]` into a local `_bubbleToSplit`, builds `NewPOs` from `b.x + bubbleawayfromeachother` and `b.y`, and moves the shot's own transform there. It then instantiates the prefab with an explicit `(GameObject)` cast and sets `JumpHeight`, `Xspeed` and `Yspeed` on the child's `BubblesMovement`. None of that is wrong, it just reads poorly. I'll rename `b` to `BubblePosition` and `NewPOs` to `NewPos`, and index `SplitBubble` directly in the `Instantiate` call. Because the generic `Instantiate` returns a `GameObject` when given one, the cast is redundant, so I'll drop it.

The side effect on `transform.position` stays as is; the existing comment already explains it. Bomb has the same naming problem with `bigb`/`_bigb`, so it's worth renaming those to `bubbles`/`_bubble` at the same time for consistency. No test is needed beyond checking that children still spawn at the same offsets with the same speeds.